When onlining a cloned volume fails, the event log call passes its category and message ID as bare numeric literals, so nobody can tell what they mean or check them against the event message definitions. The call should use the named identifiers already defined for these messages.

In the clone-online path, when `setVolumeStateResponse.Result.SDError` is not `SdErrors.SUCCESS`, the code logs an error and then calls `PelnetiaLogger.LogEvent` with `2L` as the category and `3221487643L` as the event ID. It passes the SD error and message as insertion strings and then returns `string.Empty`. The two literals are opaque, and if the message file ever renumbers, this call silently drifts. The `SnapDriveEventMsgs` namespace probably exposes a `MessageID` type. I'll import it and use `MessageID.CAT_SDW_SVCEVENT_GENERIC` and `MessageID.ERR_SDW_VOLUME_STATE` in place of the literals.

I still need to confirm that these constants have the same values and types the literals had, so the `LogEvent` overload still resolves and the logged event is unchanged. The insertion strings, error path and return value stay the same. Other `LogEvent` calls in the file may also use raw numbers and deserve a look, though I'm only touching this one. A test should assert that a failed online still returns empty and logs the volume-state event with that category.